The life-indicator code in the character scene uses one-letter locals: `s` holds the collection of taichi sprites and `j` holds the sprite being styled. This makes the red/white fill logic harder to read and review than it needs to be. I want clearer names, with the way the sprites look and behave left exactly as it is now.

In the discrete branch, the code gets every UISprite under Discrete, including inactive ones, into `s`. It then loops over them. Any index below life.MaxLife is activated. If it is also below life.Life it gets "taichi-red" at full opacity; otherwise it gets "taichi-white" at 0.5 alpha. Indices from MaxLife upward are deactivated. The behaviour is correct, but `s` and `j` say nothing, and `j` reads like a loop index even though it holds a sprite. The neighbouring files are getting the same kind of cleanup: `dta` becomes `displayTags`, the misleading `fps` becomes `frameDuration`, and the needless `evv` alias is inlined. So this is part of a naming pass.

I'll rename `s` to `sprites` and `j` to `sprite`. I'll keep the indexed `sprites[i]` in the else branch and won't restructure the loop, because the goal is a pure rename. Conditions, sprite names and colours stay as they are, and the grid reposition that follows is untouched. Since nothing outside the method refers to these locals, nothing else needs to change. Any check should confirm that a character at 2 of 4 life still shows two red and two faded sprites, with the extra sprites hidden.